The bill single-authorization manager still refers to critical-action types by their old names, such as SchedulingBillCreation and BillDeletion. The critical-action type enum now uses uppercase names that match the server values, like BILL_INSERT and BILL_DELETE, and other managers and the authorization screen are being moved to those names too. Until the bill manager follows, it will not compile against the enum. The move must not change behaviour. Scheduling a bill must still open the bill detail and show the scheduling texts, and an authorized deletion must still go back to the navigation activity.

The bill manager has two constructors. The one that takes a BillModel passes SchedulingBillCreation to the base, marks the action authorized when the bill status is pending, and stores mBillModel. The one that takes a BillDeleteModel passes BillDeletion. GetNextActivity, GetSuccessMessage and GetFailedMessage then branch on Type. For scheduling, GetNextActivity starts BillDetailActivity with mBillModel.Id and resolves once that activity is posted. An authorized deletion resolves with the navigation activity. The message methods return "Pagamento agendado com sucesso" and "Seu pagamento" for scheduling, and other texts for every other type.

The CriticalActionType enum now uses uppercase names: BILL_INSERT, BILL_DELETE, TRANSFER, BANK_ACCOUNT_DELETE and so on. The authorization step screen already maps BILL_INSERT to the scheduling prompt and BILL_DELETE to the cancellation prompt. That confirms SchedulingBillCreation maps to BILL_INSERT and BillDeletion maps to BILL_DELETE. The fix is a one-to-one rename of every reference in this file. I could add aliases to the enum, but that would leave two names for one meaning, and the other managers are renamed outright, so I rename here too.

Edge cases come from the branching, not the names. mBillModel is set only by the BillModel constructor, so the BILL_INSERT branch must stay tied to that constructor's type. If I swapped the mapping, the deletion path would dereference a null mBillModel. The comment in GetSuccessMessage still says "BillDeletion". It is harmless, but it would be tidier to reword it to the new name at some point. The new Proceed method on the scheduling screen builds this manager from a BillModel, so that path must still reach the bill detail.

Any other place that uses the old bill type names needs a look and the same rename, since those names probably no longer exist. A test should check three things. A manager built from a BillModel has Type BILL_INSERT and returns the scheduling success and failure texts. A manager built from a BillDeleteModel has Type BILL_DELETE and gets the cancellation texts. An authorized deletion resolves to the navigation activity.